RenameLocalOperation no longer compiles against the current handle and retry APIs. The SafeWin32FileHandle named arguments it passes and the RetryLater delay argument have been renamed. It needs to build again and still open the item and retry a blocked rename as it does now.

RenameLocalOperation opens the current path with read, write and delete access under ReadWrite and Delete sharing, then calls _fileOperationWrapper.Move to the target path. It passes the named arguments useBackupSemantics: false and isReparsePoint: true. Those names no longer match the handle constructor, which other call sites now invoke with overlapped and backupSemantics. The IOException/UnauthorizedAccessException catch also names the RetryLater delay RetryDelay, but that parameter is now called after. So the file fails to build.

I'll pass overlapped: false and backupSemantics: true. The DehydrateOperation and RenameCallbackOperation call sites use that same pair with the new constructor. Backup semantics is probably needed here because the item can be a directory. Whether the old isReparsePoint intent still needs an equivalent should be checked against the constructor. The retry keeps its two-second delay and its message. A test should confirm that an IOException during Move gives RetryLater with a two-second delay, and that both files and directories rename.